The balance report builds its assets, liabilities, equity and result-of-operations figures from four separate queries on the ledger entries. Each query repeats the same exclusion of transaction types 12 and 13 and the same inclusive From–To date window. A comment even warns that changing that filter in one place only would make the sections disagree. I want every section to draw from one shared, consistently filtered set of entries. That way the sections cannot drift apart when the exclusions or the date range change. The report's numbers must stay exactly as they are now.

Right now, inside the using block over the Entities context, each section starts again from dbContext.saccounts. Assets, liabilities and equity each filter by a list of account type TIDs. The result-of-operations query filters by AID beginning with "6" or "7". Each of the four then adds the same second Where: TranxID is neither 13 nor 12, and Date lies between dteFrom.Value.Date and dteTo.Value.Date, with both ends inclusive. The only guard against the sections disagreeing is a comment above the equity query. It asks whoever edits one copy to edit all four. That is the real weakness. The rule is stated once in prose but written four times in code, so one missed copy would quietly unbalance the report.

I plan to define the filtered entries once, near the top of the using block, as a variable named entries. It is the saccounts set with the TranxID and date conditions applied. Each section then narrows entries with its own type or AID predicate and calls ToList, as it does today. The explanatory comment moves up to sit beside that single definition, where it describes the one place the rule lives. The warning in front of equity goes away, because there is nothing left to keep in sync by hand.

I am keeping entries as an unmaterialized IQueryable rather than calling ToList on it once and filtering in memory. Keeping it deferred means each section still sends one query to the database, with both predicates combined. That is the same work the current code does, and it avoids pulling every in-range row into memory. The AID.ToString().StartsWith predicate also keeps its current translation path instead of moving to LINQ to Objects. Chaining one more Where onto a query is equivalent to the current two Where calls, only in the opposite order, and order does not matter for an AND of conditions. The GroupBy and the Amount1/Amount2 projections run after ToList, exactly as before.

A few edge cases need care. The shared query captures dteFrom and dteTo when entries is defined. Because execution is deferred, the parameter values are probably read when each section runs, but nothing should change the pickers between those points anyway. Entries must also be built and enumerated only inside the using block, before the context is disposed, and defining it at the top of that block ensures this. The currency sums over resultOperations stay unchanged.

A test should show that, for a fixed set of ledger rows and a fixed date range, every section's totals match the current output. The test data should include rows with TranxID 12 and 13, and rows dated exactly on the From and To days, to confirm that the exclusion and both inclusive bounds still hold in all four sections. It should also include one row just outside each end of the range.